The note sync dialog closes with OK even when the sync fails or is cancelled, so the user believes the notes were synchronized when nothing was saved. A failure should be reported to the user and leave the dialog open so they can retry. A cancelled sync should not look like success. A second click on Sync while a sync is running should do nothing rather than throw.

Right now backgroundWorkerSync_RunWorkerCompleted sets DialogResult to OK and closes without looking at e.Error or e.Cancelled, so a worker exception is swallowed and callers read OK. I want to check e.Error first. If it is set, I hand it to ErrorReporter.ReportError and return, which keeps the form visible and DialogResult at None. Otherwise the result is Cancel when e.Cancelled is set and OK in every other case. Also, buttonSync_Click calls RunWorkerAsync unconditionally, which throws when the worker is busy, so I guard it with IsBusy and ignore the repeat click. That also makes retrying after an error safe.

The existing test asserts the opposite of what I want, so I rewrite it. With Fail set, it should capture the reported messages through FormDriver.Answer and expect exactly "remote set unreachable". It should assert that the form is still visible, that DialogResult is None, that the remote has no "a", and that the log was not saved. Waiting on form.Visible no longer works because the form stays open. Instead the loop polls the worker's IsBusy and then pumps a few extra DoEvents so the completed event has run.